The LiTG luminaire arrangement for a room always comes back empty. It looks up the standard table row for the room index and then throws the result away, so scenes built from it have no luminaires. The arrangement should place the tabulated grid of luminaires with the tabulated wall distances. Layouts with a single row or column must also stop dividing by zero when wall offsets are given.

At present LiTGArrangement(room, distribution) calls LiTGArrangementData.GetData(room.k), ignores what it returns, and hands back a new empty list. There is already an overload that takes m, n and the wall distances x0 and y0, and the table row carries m, n, x1_h and y1_h. So I can just delegate to that overload. The wall distances are x1_h·room.h and y1_h·room.h, because the table values are relative to the height h. I don't want a second placement loop.

Delegating exposes a flaw in the overload. When x0 or y0 is nonzero, the spacing becomes (room.Width − 2u)/(m − 1). The comment admits this divides by zero when m or n is 1, and a table row can have a single row or column. I'll set deltax or deltay to 0 in that case, so the lone row or column sits at the wall offset u or v. Tests should check that the arrangement returns m·n luminaires for a known room index. They should also check that the outer luminaires sit at the tabulated wall distances, and that a 1×n layout with offsets gives finite positions.